The ASCOM registration helper and the serial send thread are written in a clumsy, machine-like style. They use explicit interface casts on the Profile object, a hand-rolled event with synchronized accessors, and manual Monitor enter/exit. This makes the driver hard to read and maintain. It should read as ordinary, idiomatic C# and behave exactly as before.

In RegUnregASCOM, every call on the Profile object goes through a cast to ASCOM.Helper._Profile. That covers setting DeviceTypeV, calling Register with the driver ID and description, and calling Unregister. P is already declared as ASCOM.Helper.Profile, so the casts are probably redundant: the member access should resolve through Profile directly. I need to confirm that Profile exposes DeviceTypeV, Register and Unregister before I drop them. The register/unregister branching and the ReleaseComObject cleanup stay as they are.

The sendthread class gets the same treatment. I replace the explicit event with a backing field and MethodImplOptions.Synchronized accessors with a plain field-like event. I replace Monitor.Enter/try/finally Exit on ctrl.resarrayusing with a lock statement. The invocation becomes a null-checked setLCD(massage). A test should check that registration and unregistration still write the Focuser profile. It should also check that the LCD message still reaches subscribers when sending fails.